Comments and doc summaries across the server code point at sections of a design document, in forms like "(DESIGN.md 63)", "(DESIGN.md 11)" and "(DESIGN.md 58/60)". Those references are unhelpful. The numbers say nothing unless you have the document open. Some of them are duplicated or vague. They can also silently drift as the document is renumbered. The GM staff tools file is full of them. Each comment should explain itself in plain words, with no pointer to an outside document, so that it stays accurate and readable without any other file.

The GM staff tools class is dense with comments that cite the design document by section number. The class summary opens with "Staff tools for GM characters (DESIGN.md 63)". The Gm field on the audit entry says characters, not accounts, run at once "(DESIGN.md)". The State summary repeats the same idea and then cites the document a second time, in words that restate the sentence before it. NeedsReason, IsGm, RPC_Request, the Teleport comment on AntiCheat.ExpectJump, the "find roads" section banner, the Slumber call in the boss-clearing loop, and the boss_key and lockout_reset cases each carry a number too. The code gains nothing from these. In every case the sentence around the citation already says what the reader needs: a reason is required because the audit file is the only record, destructive calls are limited harder and need a confirmation, the teleport is a move the GM asked for.

The problem is that a bare section number is a pointer into a document that changes. If sections get renumbered, 63 or 136 can end up meaning something else, and nothing would flag it. Several of these citations look inconsistent already. Boss keys and lockouts cite 11, and so does the anti-cheat jump, while bosses cite "58/60". A reader has to trust that the mapping still holds. It is cleaner for each comment to stand on its own.

I will drop the parenthetical in each place and leave the explanatory sentence as it is. I will not rewrite the meaning, and I will not replace the number with a paraphrase of the document's section title, because that would just be a different kind of pointer. In a few spots a little reflow is needed. The NeedsReason summary fits on one line once its trailing citation is gone. The State summary loses its redundant second clause and ends at "may be GMs at once." The "find roads" banner needs its dash run extended so the rule line keeps roughly its width after the text gets shorter. The boss_key comment just starts with "Boss-defeat keys:".

Where a comment leads with the document as its subject, it needs a little rewording rather than deletion. Some other files do this, such as the journal comments that begin "DESIGN.md 136:". Those become "The explorer's journal:" and, on the client side, "The explorer's journal, the client half." That keeps a noun phrase where the number was. The same cleanup reaches the instance servers, visits, GM bypass and camp reputation comments. Further files are probably affected, so I will search the whole project for "DESIGN.md" and clear every occurrence, not just the ones I already know about.

This is comment-only work. NeedsReason's contents, the IsGm and IsVanished expressions, the Teleport RPC arguments and the Slumber call all stay exactly the same. I need to watch for accidental edits to code on lines that hold a trailing comment, such as the IsGm expression-bodied member and the ExpectJump call. Only the text after the slashes may move. I also have to keep XML doc comments well-formed, with each summary still closed by its tag.

There is no behaviour to test. The check that matters is that the project still builds and that a search for "DESIGN.md" across the source comes back empty afterwards. A simple grep-style guard in CI, or a review check, would stop new citations from creeping back in.